Code that checks the insulating width refers to the 80 mm and 120 mm options under many different names. In this class they appear as Width80 and Width120. All code should use one HP/SP naming, matching how HIT2 type designations mark the 120 mm variant with "SP". That way every check agrees and the code builds against a single definition.

In Case3HIT2Selection, the corner/offset length defaults to 80 and becomes 120 when InsulatingWidth equals Width120. getNoCsbLength maps Width80 to 13.5 and Width120 to 23, then returns half. Other classes compare against _120, _80, Mlinear120, Standard, S120, mm120, SingleSlimline, DoubleSlim and more. These are all meant as the same two choices, so at least some of those names probably do not exist on the enum. The type-data lookup already sets the wide variant when the type string contains "SP". So I am settling on HP for 80 mm and SP for 120 mm everywhere, not adding alias members that would keep several names for one value.

Here I only swap the member names; the numbers and branches stay as they are. The Select Case has no Case Else, so any other value still yields NaN. A test should pin SP to a NoCsbLength of 120 and a returned 11.5. It should pin HP to 80 and 6.75. Remaining references elsewhere still need a look.